Several curve figures in the vdFigures namespace each carry their own copy of the same logic. This covers the bounding box from the sampled outline, drawing the sampled outline with hatch and thickness inside the usual start/end drawing steps, intersecting with a line or another curve, building a thickness mesh, and moving the whole figure when the centre grip or every grip is dragged. The copies have started to drift. The whole-move rule uses a hard-coded grip count that differs per figure (5 in one, 4 in another). These behaviours should live in one place, and each figure should behave the same way for the same reasons.

Today each of these figures overrides BoundingBox with the same locked block. When mBoundBox is empty, it adds the sample points from GetSamplePointsThis(0, 0.0), widens by half the larger of PenWidth and CurrentLinetypeHeight(), expands by Thickness and transforms by ECSMatrix. Draw is also repeated in each: lock, ListStart, base.Draw, then DrawSampled only on Successed, then AfterDraw and ListEnd. DrawSampled itself only does the inner part: sampling, pushing ECSMatrix, filling the hatch unless in Outline mode, drawing the polyline when there is thickness or a boundary, and popping the matrix. IntersectWith, ToMesh and MoveGripPointsAt are copied the same way, with small differences.

The real defect is in the grip move. One figure translates the whole thing when the indexes contain 0 or there are at least 5 of them. Another uses at least 4. Those numbers are probably each figure's grip count, but they are written by hand. If a figure's grips ever change, its literal silently goes wrong. I want the rule to be "the centre grip, or every valid grip", measured against GetValidGripPointsItems(). The check keeps the same shape: it returns early unless index 0 is present or Indexes.Count reaches that number.

I'll move the whole Draw envelope into DrawSampled rather than keep the envelope in each subclass with only the body shared. That way no figure can forget AfterDraw or ListEnd, and each override becomes a single call that passes its mHatchProperties. One thing to check: base.Draw inside DrawSampled now resolves to the base of the class that holds DrawSampled, not the base of each figure. That matches today only if the figures derive directly from it, which I expect but should confirm. The early returns stay the same. ListStart or ListEnd returning true still returns render.StatusDraw, and a non-Successed base draw still skips straight to AfterDraw.

The bounding box moves into one locked method with the same steps, and each figure's getter just returns it. For the mesh, the closed flag varies per figure: one passes IsFull and another passes false. So the shared method takes it as a parameter instead of guessing.

Intersection has two shapes. Two figures first hand a vdLine argument to the line's own exact IntersectWith, swapping VdIntExtendThis and VdIntExtendArg because the roles reverse, and otherwise use sampled outlines. A third figure only uses sampled outlines. Its null-pEntity check folds into the same result, since a null pEntity fails the vdCurve cast and returns false. So I'll provide a sampled-only routine and a line-first routine that calls it, and each figure keeps the behaviour it has now. The sampled routine transforms both point sets to world coordinates, adds each crossing with AddUnique under Globals.DefaultPointEquality, and reports true only if the count grew. The remaining figures not touched here still need a look for the same duplication.

Tests should pin down the following. Bounding boxes should be unchanged for a figure with pen width, linetype and thickness. Drawing should still fill the hatch and draw the boundary per DrawBoundary and Outline mode, and AfterDraw should run even when the base draw fails. Intersecting with a line under VdIntExtendThis should give the same points as the line intersected under VdIntExtendArg. Duplicate crossings should be added only once. Dragging the centre grip, or all valid grips, should translate the whole figure, while dragging fewer non-centre grips should still reshape it.